The transfer-in bill business object lacks several fields that the transfer-in screen (MatInDiaoboCtrl) binds to. These are the transfer notice number, car number, driver and project manager. Without them the screen has no values to show or edit, and changes are not tracked. The screen also needs to show which warehouse the goods were transferred out of when a transfer-in bill is built from a transfer-out bill. Today only the receiving warehouse is taken over from the source bill. Please add these fields so the screen works and users can see where the stock came from.

MatInStorageDiaoboBillInstanceBiz derives from the generic inbound-bill base. It adds only LoadDataFromDiaochuBill, which reads OS_Code, OS_StorageID1, OS_StorageCode1 and OS_StorageName1 from Mat_Out_OutDiaoBo for the given OS_ID. It throws if the row is missing. Otherwise it takes the transfer-out bill's destination warehouse as this bill's StorageId, StorageCode and StorageName. The class has no notice number, car number, driver or project manager properties, so the bindings on MatInDiaoboCtrl have nothing to attach to. The source warehouse is never read at all.

I will add four editable string properties backed by private fields that start as empty strings. Each setter calls PropertyHasChanged with the property name only when the value actually changes, which matches the usual change-notification style. The source warehouse is different: it is copied from the transfer-out bill, not typed in, so I expose it as a read-only DisplayStorageName1. Its backing field gets set inside LoadDataFromDiaochuBill, and I add OS_StorageName to that select to fill it. I deliberately do not route this through a property setter. That would mark the object dirty for something the user never edited, and it would invite edits that conflict with the source bill. A bill that never loads from a transfer-out bill shows an empty source warehouse, which is acceptable.

The open question is persistence. Nothing in this class writes or reads the four new fields, so they probably need columns and fetch/insert/update handling in the base class or the data layer. That still needs a look. Otherwise the values are lost on save and empty on reload. A test should load a known transfer-out bill and check that DisplayStorageName1 equals its OS_StorageName while StorageName still equals OS_StorageName1. It should also check that setting each editable field to a new value marks the object dirty, and that setting it to the same value does not.